In the test project, the helpers that start a host from a player save and read that save back sit in the same class as the helpers that read the host's printed output. Callers have to pass extra save fields as a JSON fragment that begins with a leading comma, which is easy to get wrong. The save setup and reading should live apart from the output-reading helpers, and extra fields should be passed as plain members with no leading separator. The tests should behave exactly as they do now.

Right now `Shown.At(level, more)` creates a `Host` and writes "PlayerData.json" with the level, `Player.LevelsVersion` 3, daily bonus taken, and `Player.DailyBonus.LastTime` set to now. It then appends `more` directly before the closing brace. That is why every caller that passes extra fields writes them with a leading comma, as in `", \"Tutorial.Booster.Plus\": true"`. `Shown.Saved` parses the save back into a `JsonObject`. Everything else in `Shown` (`After`, `Label`, `Shows`) is about parsing printed output, so the class mixes two jobs, and the doc comment says as much.

I'll move the save helpers into their own static class, `PlayerSave`, with `Host(level, more)` and `Read(host)`. `Shown` keeps only the output readers and drops its `System.Text.Json.Nodes` using. The new `Host` takes `more` without the leading comma and inserts the separator itself only when `more` is non-empty, so `PlayerSave.Host(25)` still writes valid JSON. I could keep the old signature and just relocate it, but fixing the comma convention during the move is the point: callers then pass a clean list of members. For interpolated fragments, like the energy cases in `EnergyTests` and `PauseTests`, only the leading comma goes. The rest of each string stays as is.

Every caller has to switch over together, because `Shown.At` and `Shown.Saved` go away. That means BoosterTests here, plus LoseTests, EnergyTests, PauseTests and whatever other test files use them, which probably still need a look. No assertion changes. The existing tests already pin the behaviour: saved energy, credits and tutorial flags still round-trip, and the no-extras path produces a save the host accepts.